Two problems turn up when the same session is used again. First, if I press Connect in Network Options and then connect again, the unit on the new link is not always found. The link that was in use is dropped, but the app does not cleanly pick up the new one, so the unit at address 01 can go missing from the connected list. Second, the Custom Names screen handles a unit with no serial number badly. Each time the names are saved and the screen is reopened, its row list can grow. Both cases should behave the same on every round, not just the first.

Here is what a session does today. Connect in Network Options drops the link in use, and with no port chosen it stops there. A later connection through frmStartup.ConnectDevice should then find the unit on the new TCP link. My suspicion is about the receive thread that reads the link in use, the one started through StartupBO.LConnectionUnit. It, or some connection state it holds, probably outlives the drop, so the second search reads from the wrong link. I still need to trace where that thread and the shared link state get reset.

For custom names, frmCustomName builds gvEcto from the connected units and from the saved Customname.xml, and btnUpdate_Click writes the file back. A unit with an empty serial number is the suspicious case. If saved rows are matched to units by serial, an empty serial probably never matches the row written last time, so each save or reopen adds another one. The fix belongs in that matching, so that a unit without a serial still maps to a single row, rather than in trimming the grid after the fact. I need to confirm this against the business object.

I want tests that reproduce the user's steps. The handlers are private and take sender and event arguments, so I'll add a small Click helper next to the existing Field helper. It calls a named handler by reflection with two nulls, which avoids making form methods public just for tests. The custom-names test needs System for AppDomain.

Each test runs its scenario twice in a loop, because both bugs only show on the second round. The connection test points TCP at 127.0.0.1 and StandIn.Device.Port and turns off NCPPresent and ZoneLinkPresent. It shortens TCPIntervalTime to 30 and restores the old value in a finally block. It first calls LConnectionUnit(null, 1) so that a receive thread is actually running. On each round it asserts that ConnectedDeviceData contains exactly one key, "01".

The custom-names test uses one IMC unit at address 01 with no serial number. On both rounds it asserts that gvEcto has 2 rows. Saving probably raises frmSuccessMessage, so a timer closes any open frmSuccessMessage to keep the test from blocking. Customname.xml is read first and written back in finally, and the timer is disposed there too, so other tests see the original file.